Stones thrown in the gameplay levels have no visible trail. `CStone.DrawTrail(float Scale)` is already there but does nothing. A flying stone should draw its trail texture behind it, scaled for the screen, so players can see where it is heading and how it is moving.

`DrawTrail` currently has an empty body, so whatever calls it each GUI pass draws nothing. The stone already has what the trail needs. `TrailTex` is the art, `ObjRect` gives its screen position, and `Forward` is the flight direction. `Movable` probably marks a stone that is still in the air. I will draw only when `TrailTex` is set and the stone is `Movable`. That guard avoids a null texture crash and keeps a trail off a stone that is resting. I size the rect as the texture's width and height times `Scale`. I centre it half the scaled texture height behind `ObjRect.center`, along the normalized `Forward`. That way the trail sits right behind the stone, not on top of it.

One edge case is a zero `Forward`. Normalizing it gives zero, so the trail just centres on the stone, which does no harm. I am not rotating the texture to match the direction. `GUI.DrawTexture` with a plain rect keeps the drawing simple. A test should check that the rect centre falls one half-height behind the stone along `Forward`. It should also check that nothing is drawn when `Movable` is false or `TrailTex` is null.